Generating documentation fails partway when the same message flow id comes up a second time, for example a flow reached from two pools. Every message flow should instead be documented with its outline level, two levels below its pool, without aborting.

Right now both message-flow loops call outlineLevels.Add with the flow's id and the pool's level plus two. Adding a key that is already there throws, and the existing comment relies on a catch further down to deal with that. That probably means ProcessElement is never called for that flow, and the rest of the loop is skipped too. A flow that shows up for two pools is one way to hit this. Guarding each call with a Contains check would also work. Assigning through the indexer is simpler, though: it adds the key when it is missing and overwrites it when it is present, and the value is computed the same way either way.

Both loops need the same fix, and the comment in the first loop should say the level is set again. One edge case changes. When a flow turns up under a second pool, its level now comes from the pool that was handled last, not the first one. I should check that the later steps that read outlineLevels still behave sensibly with that. A test should build a message flow that is reached twice and confirm three things: nothing throws, ProcessElement runs for every flow, and the stored level is the pool's level plus two.